The Help > About box has no test. Nothing confirms that it shows the program version, or that its test-mode and legacy-connection checkboxes start unticked. Both boxes being unticked means a login goes to the address in the ServerIpUrl setting. A regression there could quietly send players to the wrong server, so it should be covered.

The dialog tests start Form1 through TestSupport.StartForm1. A helper that finds a menu item by its text, ignoring ampersands, already exists, but it is a private MenuItem in the login test class. That class uses it for Connect and Disconnect. I want the same lookup to click About, so I'm moving it into TestSupport as a public static method. The login tests then call TestSupport.MenuItem, and there is one copy instead of two.

The About form is probably modal, so PerformClick does not return while it is open. I'll have a WinForms Timer poll every 100 ms for form1.AboutForm.Visible. When it is visible, the timer stops itself, reads the Text of each control on the form, and closes the dialog by setting DialogResult to OK. After the click returns, the test checks three things: the collected text contains Form1.Version, and checkBoxTestMode and checkBoxLegacyConnection are both unchecked. This relies on AboutForm and those two checkboxes being reachable from the test, which I still need to confirm. The timer and the form are disposed in a finally block so that a failed assertion does not leave them open.